In the ImageVault EPiServer UI initialization, the local variable that holds the protected modules (or addons) folder is named `virtualPath`. It actually holds a physical path read from the provider's "physicalPath" parameter. That makes the code easy to misread, especially next to the real "virtualPath" entry of the TinyMCE plugin provider. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Initialize starts with a default of "[appDataPath]\\Modules". If a "ProtectedModules" provider is configured, it takes that provider's "physicalPath" parameter instead. Otherwise it falls back to a "ProtectedAddons" provider if one exists. It then appends "\\ImageVault.EPiServer.UI\\tinymceplugin" and passes the result as the "physicalPath" setting of a VirtualPathNonUnifiedProvider. The same collection has a "virtualPath" entry of "~/util/editor/tinymce/plugins/imagevault/". The local is also called `virtualPath`, even though it only ever holds physical folders, so a reader can easily confuse the two. I'm renaming it to `physicalPath`, which matches the parameter key it is read from and the key it is written to.

This is a pure rename. The default value, the modules-before-addons precedence and the case-insensitive name matching all stay as they are. I'm not touching the lookup logic or the string concatenation, so any existing edge cases keep behaving the same, such as a descriptor that has no "physicalPath" parameter. In the admin page I'm doing the same cleanup, renaming the PascalCase local `SystemMessageContainer` to camelCase. That one needs care because the string "SystemMessageContainer" passed to ReflectionUtil.GetProperty is a property name and must stay unchanged. Any test only needs to confirm that the resolved plugin physical path is unchanged for each of the three configuration cases.